Tidy up a couple of spots in the gameplay script. Terrain spawning stores the instantiated object in a local that is never used, and the time formatting helper has a misspelled, unclear variable name. Behavior must stay identical: it is a readability cleanup, not a fix.

In the startup code, the GameTerrain prefab is loaded with Resources.Load and instantiated. The result is cast to GameObject and stored in gb, and nothing reads gb afterward. Right after that, the code finds "LightParent" by name instead of through the returned object. So the assignment and the cast only add noise. I can drop them and just call Instantiate for its side effect. I could instead keep gb and use it to look up LightParent as a child, but that changes lookup behavior, and this is meant to be a pure cleanup.

In ToMinuteSeconds, roundOf is really the truncated whole seconds and minuts is a typo, so I'll rename them to wholeSeconds and minutes. The arithmetic stays the same: integer division and modulo by 60, milliseconds from time times 1000 mod 1000, and the same "{0:00}:{1:00}:{2:000}" format written to TimeText. A quick check is that some sample time, such as 125.5 seconds, still gives 02:05:500.